The hand-written protobuf serializers refer to the varint wire type by a name that the ProtoBuf library we build against does not seem to use. That name appears in field headers for plain int, long and bool fields, in repeated int arrays written one header per element, and in the loops that read packed int blocks. The code needs to use the library's own spelling, `WireType.Variant`, so the serializers compile against that library. The bytes on the wire must stay exactly as they are, so existing saved data and client/server messages still read correctly.

In `GarnoLor` and the other serializer classes, every scalar integer-like field is written the same way. The writer calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are `itemId`, `x`, `z` and `rotation` on `WallMessage`, `startTime` and `endRewardTime` on `WorldEventMessage`, and `isUnlock` on the reward message. The repeated int arrays, such as `userThresholds`, `instantCompleteFavorSchedule` and `communityThresholds`, are written one header per element with the same wire type. On the read side, packed blocks are consumed inside a `StartSubItem`/`EndSubItem` pair. The loop runs while `ProtoReader.HasSubValue(WireType.Varint, ...)` holds.

The trouble is the identifier, not the logic. The ProtoBuf library these classes target probably spells this enum member `Variant` (protobuf-net used that name before version 3), so `WireType.Varint` does not resolve. Every serializer that touches an int, long or bool field fails to build for the same reason. That explains why the same one-token mistake is spread across `GarnoLor`, the `Belsavel.Core.Protobuf` classes and the loot drop serializer.

I could work around the name instead of fixing it. One option is a local constant or a cast such as `(WireType)0` placed next to each call. Another is a small shared helper that hides the enum. Both keep the misspelling alive in some form and make the generated-style code read differently from everything else that calls `ProtoWriter`. Using the library's real member name is the smallest change. It keeps the calls identical in shape to the surrounding `WireType.String` uses, and it leaves nothing extra to maintain. So I replace every occurrence of `WireType.Varint` with `WireType.Variant`, in both the `WriteFieldHeader` calls and the `HasSubValue` loops.

The wire format does not change. Whatever the name, this is the same varint wire type the protocol defines, so headers and payloads come out byte-for-byte the same. The surrounding behaviour stays as written. Fields like `targetX`, `targetZ` and `targetRotation` are still skipped when zero. The `hasButton` and `hideCloseButton` flags are still written even when false, which matters for merge semantics. Arrays are still written unpacked, and reads still accept the packed form through the `source.WireType == WireType.String` branch. The sub-item token still bounds the packed block, and `EndSubItem` still checks that the whole block was consumed. None of that depends on the enum name.

This is not limited to `GarnoLor`. The core serializer classes and the loot drop message writer have the same pattern, and more files beyond those probably do too. I need a project-wide search for `WireType.Varint` and `ProtoBuf.WireType.Varint` to make sure nothing is left behind. A single leftover keeps the build broken. I should also check that no code compares `reader.WireType` against the old name in a switch or an if.

For tests, round-tripping is the main thing to pin down. Serialize and deserialize a `WallMessage`, a `WorldEventMessage` with non-empty `userThresholds`, `instantCompleteFavorSchedule` and `communityThresholds`, and a reward message with `isUnlock` true and false, and check that every value survives. A second test should feed the reader a packed encoding of an int array and confirm that the `HasSubValue` loop returns all elements. Finally, comparing serialized bytes against a stored fixture from before the rename would show directly that the output is unchanged.